Re-importing a door list sheet that lacks some component columns currently wipes those components off every door, because a missing column is read as if every cell in it were empty. Older or trimmed exports routinely leave columns out, so a round-trip silently loses hardware. A component whose column is absent, in both its short and long spelling, should stay on the door exactly as it is. Separately, quantity cells typed as "2 * EA" or "(qty 2)" should read as a quantity of two. The comment on the quantity parser already promises both forms, but neither is recognised today.

In the per-door import loop, each component type looks for its column under `t.ShortLabel` and then `t.Label`. When neither column exists it falls back to an empty string and still calls `ParseCell`, so the sheet's silence counts as "this door has none". That is the cause of the data loss. I want to tell "the sheet does not have this column" apart from "the cell is blank". When both spellings are missing, I'll find the existing door by tag using a case-insensitive comparison, fetch its device through `job.FindOnDoor(known, t.Key)`, and re-emit it as an `ImportedItem` carrying the same quantity, responsibility and part id, with empty cell text. Then I skip parsing. If the door is new, or has no such device, nothing is added, which is correct because there is nothing to preserve. A blank cell in a column that does exist still clears the component, as before. A test should cover both cases, and should also check that a differently-cased tag still keeps the device.

The quantity regex only allows `qty` before an optional paren, so "(qty 2)" fails at the start. Nothing lets a `*` sit between the number and the unit, so "2 * EA" only matches "2 ". That match has no x, paren or qty, and does not cover the whole text, so the guard rejects it. I'll reorder the pattern so the paren can open before `qty`, allow whitespace inside the parens, and accept an optional `*`. I'll also add `*` to the guard's list of unmistakable quantity markers.

The guard still has to protect part numbers that begin with digits, like "2580C". A `*` is not a plausible part-number character, so accepting it is low-risk. Tests should cover "2 * EA", "2*ea Foo", "(qty 2) Foo", "(2) Foo", a bare "5", and confirm "2580C" stays part text. Counts of 1000 and up still fall outside the accepted range and stay in the part text.